A palette id in the "file:" form can carry directory parts or a full path, and today it resolves to a file outside the palettes folder. Lookups should only find files sitting directly in the palettes folder and return nothing for any other name.

Right now the method strips the "file:" prefix and rejects only blank names. It then hands the rest straight to Path.Combine with the palettes folder. A name like "../x" or "sub/x" therefore walks out of or below the folder. A rooted name makes Path.Combine drop the folder entirely. The existing comment even describes this relative resolution as intended. I want the name to be a bare file name, so I'm adding one more rejection: if Path.GetFileName(fileName) differs from fileName (ordinal comparison), the method returns null just like a blank name. I'm choosing this over normalising with Path.GetFullPath and checking a folder prefix because it is simpler and leaves no casing or trailing-separator subtleties. I'll reword the comment to match.

A name such as ".." still passes the check. It combines to the parent directory, and File.Exists is false for a directory, so it yields null. Callers that build these ids probably already pass bare names, but that still needs a look. Tests should cover three things: names with forward or back slashes and rooted paths return null, and an existing bare name still returns its full path.